The burner form's code has built up clutter that trips compiler and analyzer warnings and makes it harder to read. There are locals that are assigned but never used, and there are `.ToString()` calls on values that are already strings. Some casts and a `? true : false` add nothing, and a null check is nested inside an identical one. I'd like this cleaned up so the warnings go away and the intent is clearer, with no change in behaviour. The XML import, ISO creation, cleanup of a failed or cancelled ISO, progress reporting and burn options must all work exactly as they do now.

The form does a lot of real work: it parses the record XML, builds the ISO, deletes the image on failure or cancel, reports progress and starts the burn. Scattered through that work is noise that does nothing. The "agency" case reads the `id` attribute into `antype` and never uses it. The "annotations" case sets `temp` to an empty string and then overwrites it at once. `isoName.ToString()` is called again and again, and `Text.ToString()` is applied to a list view subitem's text. The cleanup in `RestoreUI` checks `formatter != null` a second time inside a block that already tested it. The burn setup writes `cAVToolStripMenuItem.Checked ? true : false`.

All of it can be reduced without changing what runs. `reader.GetAttribute` does not move the reader, so dropping the unused `antype` line should not change how the parse loop advances. For the annotation, I read the string straight into a well-named local, `annotationUrl`. The `Uri.IsWellFormedUriString` check is unchanged, and so is the write into `SubItems[7]`. `isoName` is passed directly to `ISOFormatter`, `WaitForSelection`, `FileInfo`, `File.Exists`, `File.Delete` and `string.IsNullOrEmpty`. That only compiles if it is already a string, so `.ToString()` on it does nothing, though I should confirm its declaration. `ListViewSubItem.Text` is a string too, so `.ToString()` on it is also identity.

Two edits need a closer look at the arithmetic and the flow. In the progress handler I keep the cast on `ActualSize` and drop the one on `SizeBeforeFormatting`. With one operand as a double, the division is still done in floating point. C# evaluates `/` and `*` left to right, so `a / b * 100` means the same as `(a / b) * 100`, and the result is still truncated by the `int` cast. In `RestoreUI`, removing the inner null check leaves the unsubscribe from `Stop` running exactly when the outer check passes, which is when it ran before.

I'm choosing not to go further here, for example by moving the repeated "delete the ISO if it exists" blocks into a helper. The aim is a change with no behaviour impact that anyone can check by eye. Merging the catch blocks would hide the subtle differences between them. One skips deletion on a sharing-violation `ErrorCode`, another skips it for `IOException`, and the finally block deletes only when `_repository.Cancel` is set. Those conditions stay exactly as they are.

The same tidy-up pays off in the other form files. The download code has the same unused locals and the same `.Text.ToString()` pattern. There is an alias `crtItemAnnotation` that just repeats `callRec`. One `ListView` is created with `new` and then always replaced, and a `string.Format` has no placeholders. The registry code has a stray double semicolon and some redundant `(string)` casts. I'll handle those in the same pass so the project builds cleanly as a whole. For the one place that builds a `ListView` with no initializer, I need to confirm that every branch assigns it before it is used. Otherwise the compiler will reject it.

Since nothing should change, a test should pin down the existing behaviour. An XML file with one well-formed and one malformed annotation URL should still fill column 7 only for the well-formed one. The progress label should show the same percentage for the same sizes. A cancelled or failed ISO should still be deleted under the same conditions. The close-disc flag passed to the burn worker should still follow the CAV menu item's checked state. Beyond that, the build should show fewer warnings and no new ones.